The hook state machine does not speak the same vocabulary as the rest of the BossMaker runtime. It pulls hook types from a separate `BossContracts` namespace and uses state, report-kind and result-code names that the runtime's own hook contract does not use. The visible effect is that a successful or replayed hook report is not counted as a success by the update's success check. I want the hook machine to use the runtime's public hook contract consistently (Unhooked state, Started/Ended report kinds, Succeeded/IdempotentReplay and the matching failure codes), so callers get results they can interpret.

Right now the state machine imports `BossContracts` and works with names like `BossHookLifecycleState.PreConfigSelection`, `BossHookReportKind.Start`/`End`, and result codes `Applied`, `AlreadyApplied`, `DuplicateConflict`, `SequenceConflict`, `LimitReached`, `MalformedReport` and `InvalidSession`. `BossHookMachineUpdate`, which sits in the runtime namespace, defaults its code to `Updated` and treats only `Updated` or `Noop` as success. So every update this machine builds, whether from `ApplyReport`, the owner-removal path or the bounded catch-up tick, carries a code the success check does not recognise. An accepted report or an exact resend would therefore read as a failure. The root cause is two competing vocabularies for the same contract. The one in `BossContracts` is probably stale or belongs to an older contract surface.

Adding a translation layer between the two enums, or widening the success check to accept both sets, would keep both vocabularies alive and leave every caller guessing which one it will see. I would rather pick the runtime's public names and use them everywhere. That means dropping the `BossContracts` import so the types resolve to `BelteTra.BossMaker.Runtime`, then renaming every use. `PreConfigSelection` becomes `Unhooked`. `Start`/`End` become `Started`/`Ended`. Success becomes `Succeeded`, the idempotent resend becomes `IdempotentReplay`, key reuse with different input becomes `IdempotencyConflict`, and a stale sequence becomes `SequenceOutOfOrder`. The hook cap becomes `HookLimitReached` and an unsupported kind becomes `InvalidRequest`. The several semantic rejections that used `InvalidSession` all become `ReportRejected`: catch-up pending, owner capacity exhausted, owner already active, sample from an inactive owner, end for an inactive owner. None of those are really about the session.

On the `BossHookMachineUpdate` side, the default code goes to `Succeeded`, and `IsSuccess` accepts `Succeeded` or `IdempotentReplay`. An exact resend still counts as success even though it changes nothing. That keeps the intent of the old `Noop` comment.

Behaviour should not move. The restore conversion still rewrites only Hooked, now to Unhooked, and keeps Staggered and Recovering on their saved epoch. The idempotency check still runs before the sequence check, so an exact resend returns `IdempotentReplay` and not `SequenceOutOfOrder`. The capacity check still counts only new owner keys. Recovery still drops to Unhooked when no owners remain and to Hooked otherwise. Doc comments and inline comments that name the old state or codes need the same wording update so they match the code.

This vocabulary drift is probably not limited to this file. The despawn path uses failure reasons like `InvalidArgument`, `EncounterNotActive` and `TransactionInProgress`, and these move to `InvalidRequest`, `EncounterNotFound` and `DespawnFailed`. The spawn path stops importing `BelteTra.BossMaker.API` and collapses its various not-ready and disabled reasons into `RuntimeUnavailable` and `AuthorityRequired`. The controller snapshot calls switch to the `raiseEvent` / `applyPresentationAndEvents` parameter names. Anything else still referencing `BossContracts` needs a look, because a leftover import could quietly resolve the same type names to the wrong enum.

Tests should pin the success semantics through `IsSuccess`: a first `Started` report yields `Succeeded` and is a success, and an identical resend yields `IdempotentReplay` and is also a success. Reusing the key with a different tension yields `IdempotencyConflict`, and a lower or equal sequence for the same owner yields `SequenceOutOfOrder`. Going past `MaximumSimultaneousHooks` yields `HookLimitReached`. A sample for an inactive owner and any report while catch-up is pending yield `ReportRejected`. The state should be Unhooked after the last `Ended` report, after recovery with no owners, and after restoring a Hooked snapshot.